The design symbol table can only be loaded from a file name today. Callers that already hold the data as a stream, such as an embedded resource or in-memory data, have no way to fill the table. The table should load straight from a stream, replacing whatever it held before.

Today the table is filled only through the file-name Load overloads. The three-argument one forwards to the five-argument one with both conversion flags false. I want a stream counterpart with the same parameter list so callers can switch between the two easily. It reads the items with DesignSymbolReaderForConvert and adds each one through the existing Add, which probably files the item under its folder. Before adding anything it has to drop the old state, so it calls DeleteImage and clears folders. This copy has no conversion steps for older versions, so programDefaultDir, commonDir, convertSymbol and convertSymbolEl go unused. The doc comment says so, and I won't pretend to honour them.

The method returns nothing, unlike the file version's bool. Whatever the reader does on bad data is left to the reader, and the caller keeps ownership of the stream. A test should load twice from memory streams and check that only the second set of items and folders remains. It should also check that an empty stream leaves the table empty.